The session-loss alarm check converts every cashier movement into the regional currency one at a time, so the exchange lookup runs again for each movement that shares a currency. Amounts in the same currency should be totalled first and converted once per currency. This should hold both when all sessions are summed and when one session is summed.

Right now `CheckForAlarmSessionLossFor` and the check that sums across sessions call the exchange delegate once per movement. The existing test shows it: two MXN movements give two "MXN>MXN" calls next to one "USD>MXN". The totals come out right, but the lookup is repeated with no need. Converting each small amount on its own may also add rounding drift. I could cache exchange results inside the loop. Grouping movements by `cm_currency_iso_code`, summing each group, and converting each sum once is simpler, and it makes the number of calls equal the number of distinct currencies.

Negative movements need care. A `CASH_CLOSING_SHORT` of -10 in MXN has to lower the MXN subtotal before conversion and must not be dropped. So the single-session test gains that movement and expects 30 - 10 + 100. The tests should pin down the total and the sorted list of exchange calls: exactly one "MXN>MXN" and one "USD>MXN" in both the one-session and the all-session cases. The grouping code probably also needs a look wherever these movement lists are logged through `ToStringList`, since they may hold subclass instances.